Tag, variable, script-metadata and settings files under ".ua" are read back by running them as PowerShell, so anything in them is executed during sync. They should be read only for the constructor calls they describe. Tag sync also has two faults: replaying a commit after a failed sync inserts duplicate tags, and deleting the tags file leaves script-to-tag links behind.

Today `Deserialize` in `TagSync` hands the file content to `PowerShell.Create`, calls `AddScript`, and keeps whatever `Invoke<Tag>` returns. Unlike the variable, script-info and settings readers, it never even checks `HadErrors`. Those three readers share the same run-the-script pattern. I don't want to keep running the file and just harden the runspace. The files are written by us as plain constructor calls and property assignments, so walking the syntax tree and building the objects from it gives the same result without executing anything. I'll put that in one shared reader used by all four deserializers, so they behave alike. The tag file stays a valid PowerShell script, and the class summary should now say it is read from its syntax tree.

Two sync gaps sit next to this. The Added branch inserts every tag unconditionally, unlike Modified. A commit re-applied after a failed sync then duplicates tags, so I'll skip any tag whose `Name` already exists. The script sync probably needs the same treatment, treating an Added script whose path is already stored as Modified. In the Deleted branch, tags are removed, but `ScriptTags` rows would keep pointing at tags that are gone, so I'll clear those too.

Tests should check that a pushed tags file with a constructor call comes through with its colour. They should check that script tags from a metadata file are applied and removed with it. And they should check that deleting the tags file leaves no tags behind.